The private helper that builds the LDAP search JSON is spelled "creatSearchJson". Its sibling is called createConnectionJson, so the names are inconsistent and the typo makes the class harder to read and search. Rename it to the correct spelling. Behaviour must not change.

The method builds a JSON string by plain string formatting. It starts with an opening brace and adds the escaped user name via LdapExeConnection.Escape, followed by the groups in a comma-separated array. Its name is missing an "e". The connection-file helper right next to it is spelled createConnectionJson, so the misspelling stands out at the call site, where the two are used one after the other to fill connection_file and search_file. I only correct the name. The body, the signature (a userName string and a List<LdapMember>) and the return value stay as they are.

The method has no access modifier, so it is private to the class. I expect the call site in this file to be the only caller, but I still search the project for "creatSearchJson", including any reflection or test references, before renaming. The output does not change, so existing tests of the search JSON format should pass as they are. Only the name they use, if any, needs updating.